Callers have no way to learn when a Word document has finished closing. There is a private after-close event, but nothing outside the class can subscribe to it. We want a public after-close notification, and it should only listen to Word's close events while someone is actually subscribed.

The class has a private event, DocumentAfterCloseInternal, and a handler, OnDocumentBeforeClose, but no public way to subscribe. I'll expose a public DocumentAfterClose event with custom add/remove accessors. On the first subscriber, the add accessor attaches OnDocumentBeforeClose to the application's DocumentBeforeClose, cast through ApplicationEvents4_Event because Quit is ambiguous on the Word Application interface. On the last unsubscribe, the remove accessor detaches it. This is better than hooking DocumentBeforeClose permanently in the constructor, because a permanent COM event sink would fire on every close even when no one is listening.

Both accessors take objectLock so the count and the hook stay consistent across threads. The remove accessor only decrements when the count is above zero, so an extra remove can't drive it negative. The count tracks calls, not distinct delegates. Dispose probably also needs to detach the handler if the count is nonzero, which I should check. A test should confirm that Word's handler is attached once on the first add, stays attached while any subscriber remains, and is detached only after the final remove.